Some generated test chapters get a mission that has to be driven on the opposite side of the road, such as riding, overtaking or driving at high speed on the reverse side. Yet the chapter is set up with no oncoming lanes, so the mission cannot be completed. Chapters with these missions must always have reverse lanes.

Right now the generator sets haveReverseLine to false whenever g % 5 is 4, no matter what mode the chapter uses. For chapters where the mode from sModes[g % sModes.Length] is GameManager.GameMode.Mission, the mission type appears to be picked from g % 6. Going by my reading of that mapping, residues 0, 4 and 5 correspond to RideOnReverse, CountOvertakingOnReverse and RideHighSpeedOnReverse. I should check those residues against the code that actually assigns the mission. When g % 5 == 4 lands on one of them, the chapter asks for driving on a side that does not exist.

I'm keeping the existing g % 5 pattern and adding an OR clause that forces reverse lanes for those mission chapters. That leaves every other chapter's layout unchanged. I'll add a comment naming the three missions so the magic residues make sense. A test should walk through many g values and assert that every Mission chapter with one of those residues has haveReverseLine true. It should also check that non-mission chapters with g % 5 == 4 still have no reverse lanes.